The tracking activity sends its stored fixes to the server in the background now, so the test host's checks race with the sends: messages may not have reached the test server yet, the database may still be changing, and cleanup can run while a send is in flight. The host should read results only after sending has settled. Tests also need to take the tracking server down and bring it back, to check that rows stay stored while it is unreachable.

Today the host's `Messages` drains whatever connections `server.Pending()` reports at that moment. `StoredRows` opens the SQLite file and counts `GpsLogData`. `Dispose` stops the server, resets the phone and deletes the home directory. None of them wait for anything. With the flush now running off the UI thread, a fix reported by `Fix` may still be sending when the test asserts. The results would then be flaky, or `Directory.Delete` could hit a database that is still in use. Sleeping or polling would only make the failures rarer. The activity keeps the last flush in a private static `_sendTask`, shared by all instances, so awaiting that one task covers relaunched activities too. It isn't public, so I reach it through reflection. I put a wait helper at the start of `Messages`, `StoredRows` and `Dispose`. Initially the field is a completed task, so the wait returns at once when nothing has been sent. If the task faults, `Wait` throws, which probably surfaces the failure in the test rather than hiding it.

For the unreachable-server case I expose stopping and restarting the host's `TcpListener`, so connections are refused and then accepted again. A test should pin down that a fix made while the server is down stays as one stored row. A later fix after restart should then deliver both rows, in order, and leave the table empty. The console tool that shows messages needs the same wait before it drains its listener.